The update-building screen refers to enum values that no longer exist. The publish-version mode, the forced-elevation mode and the background-task states now each have one agreed set of names, but this code still uses older names, so the project does not build. Its checks should use the agreed names and keep their current meaning. A fixed version should be handed over only when the version is typed in directly, the usual elevation mode should apply when none is stored, and the build log should stop at the first task that has not started and should still record a line for tasks that were canceled or that failed.

This code makes three decisions from enum values. When a build is not a retry, it sets setUpdateVersion to mProject.PublishVersion only for the mode where the user types the version, and it adds a SetUpdateVersionTask in hookProject for any other mode. When SharedData has no "ForceElevationMode" entry, it falls back to a default elevation mode. When it writes the log into SharedData["Log"], it walks the tasks in order, stops at the first one that has not started, and adds a line for a task that was canceled, or that failed and has no Error object. All three decisions name members that the enums no longer have: SpecificVersion, Auto, Pending and Error.

The enums themselves are fixed. PublishVersionMode has Direct, AssemblyVersion and FileVersion, and its members are stored by name in the project file; the Visual Studio template also writes "Direct" and "AssemblyVersion". ForceElevationMode has Default, NoElevation, Uac and Service, and is stored by name in Director.Xml. BackgroundTaskState has NotStarted, InProgress, Complete, Canceled and Failed. I could add alias members with the old names, but then the same value would have two names, and any name written out might not match what saved files and the template use. So I map each old name to the member that means the same thing: SpecificVersion to Direct, Auto to Default, Pending to NotStarted, and Error to Failed. The comments that mention those states need the same renaming, so they match the code.

The meaning of each check must not change. A Direct project gets no SetUpdateVersionTask, and the version it passes comes from PublishVersion. AssemblyVersion and FileVersion projects still pass null and rely on the task. The log check that pairs Failed with a null Error has to keep its null test, or a failed task would get two lines. The loop still breaks at NotStarted, which depends on tasks running in list order.

Other files reference other old names of these and related enums, for example in the task runner, the project class, the version page and the project loader. Those all need mapping to the agreed names too, and the whole solution has to build again before I am done. Tests should check four things. A Direct project adds no version task, while the other two modes add one. A missing elevation entry gives Default. The log stops at the first NotStarted task. A Failed task with no error still writes the Log_Error line.